In SpinningSprite, the spin step field is named like a constant (SPIN_SPEED), but its sign is flipped every time the spin reaches an end of its range. Rename it so readers don't assume it is a fixed value and miss that it reverses direction.

In SpinningSprite, each Update clamps scaleXSpin minus the step to the range -1 to 1. Scale.X then takes the absolute value of scaleXSpin, so the sprite narrows and widens and looks like it is turning. When scaleXSpin reaches -1 or 1, the step is multiplied by -1. So the field named SPIN_SPEED is mutable state that flips sign. The all-caps name says it is a constant, which misleads anyone reading the Update loop or thinking of making it const or static. I'll rename it to _spinSpeed, following the underscore convention for private fields that _levelUpSwords uses elsewhere. I'm leaving scaleXSpin's name alone so this stays a rename only.

Behaviour must not change. The starting value stays 0.1f, the clamp bounds stay the same, and the sign flip at the boundaries stays. Both uses inside Update need the new name. The field is private, so nothing outside the class should reference it. A test can check that the scale still swings between 1 and -1, reversing direction at each end.